The input device detection and pad binding refresh in InputManager use meaningless local names like tinput, text and keyValuePair2. This makes the controller detection logic harder to read and review than it should be. The names should say what each value holds. Behaviour must stay exactly the same, including which device wins and when listeners and the cursor are touched.

checkInputDevice starts from KEYBOARD and walks Input.GetJoystickNames(). It picks PS4 when a name equals "Wireless Controller" and XBOX for any other non-empty name, breaking on the first match. It then updates input_current, logs, and touches listeners only when the detected value differs from the current one. The locals tinput and text hide this intent. I'll rename them to detectedInput and joystickName. Further down, the loop over dict_xbox uses keyValuePair2, and the suffix suggests a second variable that isn't there. I'll make it keyValuePair. That name may already exist elsewhere in the method, though, so I need to check for a clash in scope before settling on it. If one exists, the compiler will reject the shadowing, and I would pick something like xboxBind instead.

This is a pure rename, so I'm not restructuring anything. The break-on-first-match order stays. So does the string comparison and the refresh-then-update call order on each PadBind. Nothing outside the method refers to these locals. GroupAnimator is getting the same kind of cleanup. No new test is strictly needed. An existing or quick check should still show that a "Wireless Controller" entry yields PS4. It should also show that an empty name is skipped, and that an unchanged device does not re-log "Input changed to".